Trail challenges have no presence on the machine itself. When a player opens a machine to play a challenge, nothing counts spins toward it, nothing shows the challenge win screen once the goal is met, and nothing tells the trail what happened when the player leaves. The class meant to run a challenge on a machine is an empty shell. It should plug into the machine like the other side experiences: feed each spin to the challenge, offer the win screen once when the challenge is complete, exit the machine from that screen, and hand the challenge's result back to the trail on exit.

ChallengeDisplayer is an empty class inside MelriRia. No fields, no hooks, no base type. The counting and reward logic lives in ChallengeManager, which has handlers for result sets, spin results and bonus ends, an onChallengeProgress event, IsChallengeComplete and a stage response. Nothing on the machine side drives it, so a challenge opened on a machine never advances and never reports.

The machine already sends its spin lifecycle to side experience displayers through ISideExperienceDisplayer, and displayers get a screen launcher. So I am making ChallengeDisplayer a MonoBehaviour that implements that interface. A static Create attaches it to a parent GameObject and builds a ChallengeManager from the challenge data, resource tag and player. I could have the trail poll the manager or open its own screens, but that would mean a second path into spin events and screen queuing. Riding the displayer contract gets spin start, follow-up spins, spin end and exit stage data in the order the machine already uses.

On spin start I pass the spin's result set, the post-calculation data (report bet, line win, total bet) and the spin result itself to the manager. Follow-up spins only carry a result set. I subscribe to onChallengeProgress and keep the last ChallengeWin, because the win screen needs it. At spin end, if the challenge is complete, the screen has not been shown and a launcher callback is set, I load the "ChallengeWinScreen" prefab under the resource tag and queue it. When the screen opens I look up its IChallengeWinScreen component. Its exit action calls the onExitStage callback I was given, and its leaderboard is set up with the player and OnFBConnect, which the machine supplies. getStageDataByContext returns the manager's stage response only for EXIT_MACHINE and null otherwise, so the trail learns which milestones were reached during the visit. The challenge has no spin win of its own. hasSideExperienceToDisplay therefore returns false, and DisplaySideExperience just calls onWinEnd with 0 so the machine's win flow never stalls. The bet, autospin and initial-state hooks are no-ops, and quick spin and stop spin stay enabled.

Edge cases. The shown flag is set only after the prefab loads, so a missing prefab leaves a later spin end free to try again rather than losing the screen for good. If the screen arrives without an IChallengeWinScreen, I return quietly. If the challenge data arrives already complete, no progress fires, the last win is probably null when the screen opens, and it is worth checking that the win screen tolerates that. A null launcher callback means nothing is queued at all.

Elsewhere, the side experience manager or the trail must create this displayer when a machine opens for a challenge. It must also set addScreenToScreenLaunchingQueue, likely from the data pack's onDisplayerAddScreenToLauncher, and OnFBConnect. I still need to confirm where that wiring goes. The free spin and win gain setters only store their callbacks for now.

A test should pin these down: spin start feeds the manager; the win screen is queued exactly once after completion and never before; a missing prefab leaves it retryable; the exit callback runs from the screen's exit; stage data appears only for EXIT_MACHINE; and DisplaySideExperience reports a zero win.